Events that the client replica creates for files and folders start out with the status Idle, as though they have already been looked at and are waiting quietly. A freshly created event that has not been processed yet should instead carry a status meaning "not yet assigned". This keeps new events apart from ones the sync pipeline has really marked idle, so status reporting and scheduling treat them correctly.

Right now every place in this replica code that builds an Event gives it the initial status SyncStatus.Idle. That holds for the object initializers that copy PathKey, Revert, SyncDirection and SyncType from the incoming change, and also for CreateEvent, which sets the fields on the result of clientEventFactory.Create. Idle is a real state the pipeline can move an event into, so a brand-new event looks the same as one that was handled and parked. I want a neutral starting value, SyncStatus.None, at all four creation sites. The remaining fields (HighPriority false, direction, type, revert) should stay as they are.

Another option is to leave Idle here and have the consumers check some other flag to spot new events, but that spreads the meaning around. A distinct enum value is cleaner. The SyncStatus enum probably needs the None member. Any code that filters or switches on Idle to pick up pending work still needs a look, because new events will no longer match it. Serialization or persisted status values may also need checking if the enum's numeric values shift. A test should confirm that each creation path, including CreateEvent, returns an event whose SyncStatus is None and whose other fields are unchanged.